The live transactions grid and the margin call grid are bound to sorted dictionary values that stay a lazy query, so the grid re-runs the ordering each time it reads the source. That query form doesn't work well with the binding source. The two grids should keep showing the newest entries first, bound to a fixed snapshot.

Today LiveTransactionsBindingSource and MarginCallBindingSource get their DataSource straight from tDic.Values.OrderByDescending(...). The result stays a deferred enumerable, so the ordering is only evaluated when the grid reads the source, as the current comment says. A BindingSource over a bare IEnumerable has no list to index or restart, and AllowNew = True is set just before it. It probably also sees a live view of a dictionary that may change while the grid walks it. The OneClick and SLTP ladders in the market trading form bind the same way, so they need the same fix.

The simplest fix is to call .ToList() on each ordered query. That binds a concrete List and keeps the newest-first order by createdDate and marginCallTime. I prefer this to binding tDic.Values directly, because that would lose the ordering. The snapshot no longer follows later dictionary changes, but these spots are rebound when refreshed. A test should check that the bound list is indexable, keeps descending date order, and that the grid displays and accepts a new row without errors.